The revision overview groups its entries by control panel and zone using a key type called D, and that name says nothing about what it does. Readers have to look up the type to understand the grouping. The key types and their call sites should get descriptive names, while grouping behaviour stays exactly as it is.

The revision overview keeps one candidate per (bmz, gruppe) pair. It groups this.elements by a key built as new D<int, uint>(x1.bmz, x1.gruppe) and takes First() of each group, so the first appearance in elements decides which entry represents the pair. D is a sealed subclass of C, a two-part key with value equality, and the event-list code groups by C<int,long>(e.BMZ, e.Gruppe) in the same way. The single letters hide the purpose. I am renaming C to GroupKey and D to RevisionGroupKey, and updating the constructors, the cast in Equals, and both GroupBy call sites.

I keep the subclass instead of folding it into GroupKey. Equals checks other.GetType() == this.GetType(), so mixing the two types would change equality, and within one GroupBy only one type is used anyway. A test should confirm that duplicate (bmz, gruppe) pairs still collapse to the first entry and that ordering is preserved. The related renames elsewhere (ProjectStore, LocalStorage, LogChannel) go in alongside this.